Several test classes each keep their own private copy of the same helper: it creates a signed-out guest whose saved PlayerPrefs skip the tutorial and hold extra keys. The lobby tests also carry a private routine that boots the game inside the test process. That routine saves and restores the environment and a few statics by hand. Another test restores the event popup limit in a try/finally. Keeping these copies in step is fragile, and any static that is missed leaks from one in-process test into the next. The test harness should give one shared way to make a guest and to start the game in-process from a clean state.

Today the lobby tests, the dungeon/shop tests and the game tests each define a private static `guest(prefs)`. It makes a `Play` with `SignedOut = true`, creates its `PrefsDir`, and writes a PlayerPrefs.json. That file holds `OptionSetting_IsTutorialShow` set to "0" followed by whatever JSON pairs the caller passes. The copies differ only in their comments. The lobby tests also have `inProcess(beforeLobby, check, commands)`. It sets BACKEND_URL, SIGNED_OUT and PLAYERPREFS_DIR, reloads PlayerPrefs, and resets `isActiveDaySpine`, `GameEndNextFlowIndex` and `GameManager.Instance`. Then it boots, waits 4, taps Play, runs the callback and the commands, and finally undoes what it set in a finally block.

The weakness is that `inProcess` only resets the few statics its authors happened to hit. The game changes many more as it runs: `CURRENT_STAGE_INDEX`, `MonsterClearCnt`, `IS_STAGE_CLEAR`, `TRY_LOGIN_CNT`, the manager singletons and so on. A leftover from one in-process test can quietly change the next. `EventPopup_TheSessionLimitCountsDown` fixes the same problem with its own try/finally around `MAX_EVENTPOPUP_ACTIVECNT`. Every test that goes in-process is growing its own partial cleanup.

I'll move the guest factory onto `Play` as a public static `Guest(prefs)`, so every test class shares one copy. I'll also give `Play` a `Reset()` that puts the process back the way a new run finds it. It sets the three environment variables from this play's own settings and reloads PlayerPrefs. It calls `Player.Reset()`, sets the UtilitySetting statics to their start values (`MAX_EVENTPOPUP_ACTIVECNT` back to 3, `GameEndNextFlowIndex` to -1, `openStoryObjName` empty, and the rest), and nulls every manager `Instance`. On top of that go `Boot(commands)`, which resets, boots and runs commands, and `Do(commands)`, which runs more commands and concatenates the output.

I reset before each use instead of restoring afterwards. Restoring in a finally means every test must remember the exact set it touched, and a crash before the finally still leaks. Resetting at the start means one list, kept next to the game's statics, that every in-process test benefits from. Parallelization is already off for the assembly, so tests cannot interleave. One gap remains: a test that runs in-process and is followed by a subprocess-only test leaves state behind. That is harmless, because subprocess runs don't read this process's statics. The environment variables stay set too, but the `Run` path presumably passes its own.

With that in place, the NextFlow tests become straight-line code. The first gets a guest, boots with "wait 4" and "tap Play", sets `openStoryObjName`, then calls `Do("wait 4","show")` and asserts on the returned text. `Do` concatenates output instead of splitting per show, so each `show` I need separately goes in its own `Do` call. For the story test that means the story screen and the later DungeonSelect screen are checked apart. The event popup rule test just calls `new Play().Reset()` first and drops its finally. The `System` and `System.IO` usings go from the lobby test file, and `System.IO` from the shop test file. `EnterPrologue` becomes internal, probably for reuse by other test files. The other test files swap `guest(...)` for `Play.Guest(...)`.

Tests should pin down the same behaviour as before. A story named by `openStoryObjName` opens by force on its own skeleton, unlocks its state and then leads to DungeonSelect. The guide shows once while the tutorial flag is on and clears the flag. The popup limit counts down to hidden. I also need to check that running these in-process tests back to back still passes, which is what the fuller reset is meant to guarantee.